Copying a rule row does not give a truly separate row. Editing the copy, for example entering an invalid stop channel, should flag errors and raise change notifications on the copy only. Today it can mark the original as erroneous and notify the original's listeners, which misleads the grid.

ruleDataGrid.copy() probably duplicates the row member by member. That copies the reference to the validation error store and the PropertyChanged delegate field, not the things they point to. So the copy and the original share one error collection and one set of subscribers. When dgStopChn on the copy gets a value it rejects, such as "17", the error lands in the shared store, and the original's handlers fire. The original then reports HasErrors even though nothing on it changed. I could unsubscribe handlers or clear errors after copying, but that is brittle. Instead the copy should get its own new error store, perhaps seeded with the original's current errors so it starts in the same state, and no event subscribers. The same check probably applies to ErrorsChanged, and to Clone(), which other code uses for copied configurations.

The test builds a row, counts PropertyChanged calls on it, copies it and sets an invalid stop channel on the copy. It then checks four things: the copy's indexer returns an error for dgStopChn, the copy has errors, the original has none, and the original's handler was never raised.